The muscle, tendon and ligament tension values come out wrong for every element after the first. The frame data now holds three floats per element instead of one: tension, then a maximum, then a power value. The viewer needs to read each element's own tension so the colouring matches the simulation.

GetMuscleTension, GetTendonTension and GetLigamentTension each read a single float at their section offset (moffset, toffset, loffset) plus id * 4. That assumes a packed array of one float per element. The frame layout now has a 12-byte record per element: tension at +0, a maximum force at +4, and power at +8. So id 0 still reads correctly. Every later id lands in an earlier record, often on another element's max or power value. The fix is to make the stride 12 in all three getters. Tension stays at the record start, so no field offset is needed.

I could add a named stride constant, but three matching literals stay readable. Other code that reads max or power probably computes moffset + id*12 + 4 or +8 directly, so the same stride has to hold there too. A test should read id 1's tension via GetMuscleTension. It should check that the float at moffset + 12 + 4 is the expected maximum, and that the drawn value matches 15 * force / max.